The new-user start test only checks one class besides the first one, the Archer. The Assassin class, chosen on the create screen, should be covered as well. Picking it should create the character as class 300000005 and bring it into the village in its start set. The character window should show the four start pieces worn at Lv.1, and the skill list should show Shroud Cutter, Shadow Step and Darkness Wave as learnable. If this path breaks, players who start as an Assassin could stall at entry and nobody would notice.

Right now the second half of the test runs the host with new-class, class-archer, new-class-hero and class-village job scripts. It asserts that the run does not quit and that the output appears in order: the "Archer" class label, the server line creating character 1 'Hero' with class 300000002, the four worn slots at Lv.1, and three Archer skill lines. I want the same sequence for the Assassin instead. It is probably less exercised, and it goes through the puppet idle state at a point where the actor's animation controller may not exist yet. I am guarding that elsewhere with a null check on `_AnimationController`, because DummyPlayer.SetRenderType replays the act once the model is made.

I am swapping the Archer case for an Assassin case rather than adding a third host run. Each run starts a whole server and client, so another run adds cost and another set of ports. The port picker has to change with this. It now draws a random port from below the ephemeral range, read from ip_local_port_range and falling back to 49152. It checks that six consecutive ports are free, not five, because a server takes its HTTP port and the five relays after it. Otherwise the hosts' own outgoing connections can grab a port a server wants.

The test should pin down the class label "Assassin", the exact server line with class 300000005, all four slots worn at Lv.1, and the three skill names in order. It should also check that the host never quits. The class-assassin job script still needs writing to select that class on the create screen, alongside the existing job files.